Several local string variables across the game UI code are called only `str` or `text`. In the create-guild branch, the string holding the default flag ("MainId:SubId" pairs for frame, colour and icon, separated by ";") gives no hint of what it holds. Rename these locals so their purpose reads at a glance. Behaviour must not change at all: the same string must reach the create window.

In the `NoneGuildTogType.CreateGuild` case, a local named `str` builds the default guild flag. It reads index 0 of `GuildFlagFrame`, `GuildFlagColor` and `GuildFlagIcon` from `RefData.GeneralTable.Instance`, joins each entry's `MainId` and `SubId` with ":", puts ";" between entries and no trailing ";" after the icon, and passes the result to `subWndCreate.RefreshWnd` together with the language looked up from `SettingMgr`. The logic is fine. The only problem is that `str` says nothing about the value. I'll rename it to `defaultFlag`, matching the comment above it. The same kind of rename runs in other spots, such as `cancelTip` for the barracks cancel prompt and `guildTag` for the mail sender prefix.

I'm keeping this as a pure rename. I won't reshape the concatenation into a formatter or add a helper, even though the repeated table lookups invite it. Mixing in a refactor would make any change in output harder to rule out. I need to update every use of the name in its scope: the three `+=` lines and the `RefreshWnd` call. I also have to make sure `defaultFlag` doesn't collide with another local inside the same switch, since switch-case locals share one scope. No test change should be needed. If a test exists, it should still see the same flag string and language passed to `RefreshWnd`.